The SyreRex import tests only check values with embedded single quotes, as in the department name "Хирургия 'Б'". Values containing curly-brace sequences like "{2}" are not exercised, and such text could be mistaken for a format placeholder somewhere between the source query and the stored refbook. The tests should prove that braces in a source value are copied through to the target table unchanged.

The fixture database seeds the dept table with two rows. The second has the name 'Хирургия ''Б''', so the quote-escaping path is covered. The test runs QueueDownloadAsync, waits for CompleteState, and then compares a string_agg of nsi."Dept_tm__1.0" against an expected literal. Braces are never tested. If any step formats a value or builds SQL through a format-style API, "{2}" could throw or be replaced, and no current test would notice. The cheapest way to cover this is to extend the existing row rather than add a column or a test. I will make the seeded name 'Хирургия ''Б'' {2}' in SqlServerProcess, which keeps the quotes and adds braces beside them.

The expected aggregate in SyreRexTests then becomes "Хирургия 'Б' {2}". The rest of that row stays the same: code 02, order 1, closed true, and the nulls that concat_ws skips. The test pins down that the brace text survives verbatim. I am using index 2 on purpose so that a literal "{2}" stays distinct from a real placeholder substitution. I should probably also check whether other tests read the dept name from this fixture.